The skill-up buttons send the "-performance" GM order with hard-coded literal numbers (0 for blood, 1 for chassis power, 2 for shoot speed). They should use the class's named performance constants instead, so each command's meaning is readable and stays in sync if the values change.

Right now OnUpChssisPower and OnUpShootSpeed, plus the blood handler above them, each call SendGMOrder("-performance {0} {1}", data.rdata.robotID, n) with n written as a bare 0, 1 or 2. The comment says the last argument matches performance_blood (0), and that chassis uses 1 and shoot speed uses 2. So the class apparently already has performance_blood, performance_fixPower and performance_shootSpeed, but the sends don't use them. If those values ever change, the literals would quietly send the wrong performance type.

I'll pass the named members directly: performance_blood, performance_fixPower for chassis power, and performance_shootSpeed. The order format and robotID argument stay the same, and so do the early-return guards. I still need to check that those members exist and hold 0, 1 and 2, so the sent command, for example "-performance 3 0" for robot 3, comes out the same. A test should pin each button to its exact command string.